The Nomina 1.2 validator rejects final-settlement payroll receipts (finiquitos). When a receipt carries ordinary salary perceptions next to a severance perception (type 022, 023 or 025) with its SeparacionIndemnizacion element and TotalSeparacionIndemnizacion, the validator fails it. Real settlements pay last wages and indemnity together, so these receipts should pass. The ban on mixing severance or salary with retirement perceptions (039 or 044) must remain in force.

In ValidarNom12_33, the perception-group checks use three flags: percepSueldos, percepSepInd and percepJuPenRe. The separation check fails with the "-2" code whenever percepJuPenRe or percepSueldos is set. The TotalSueldos check fails with "-6" whenever percepSepInd or percepJuPenRe is set. So a receipt with salary next to an indemnity trips both checks, even though settlements routinely mix the two. The retirement check ("-4") rejects any mix with separation or salary, and that rule is correct as it stands.

I plan to narrow each condition rather than drop the checks. The "-2" check keeps only percepJuPenRe. The "-6" check becomes (percepSepInd && !percepSueldos) || percepJuPenRe, which allows TotalSueldos when salary is actually present and still refuses it for a pure separation or retirement receipt. The comment on the retirement rule describes it as "the mirror" of the separation rule, which will no longer be true, so I will reword it.

For the test, I take the nomina12 sample and add a 025 perception of 500. I add a matching SeparacionIndemnizacion element and TotalSeparacionIndemnizacion, and raise SubTotal, Total, TotalPercepciones and TotalGravado so the totals still add up. The test then asserts that validation passes and shows Resultado when it fails.